Objectives that depend on a whole run, such as jumping 25 times in one run or turning the same way at several Tees in a row, are not checked when the run ends. The run-end objectives screen therefore leaves them out, and the objectives menu does not mark them earned. I want them checked as soon as the run ends so both screens list them. Store callbacks that arrive after the game's data is gone must be ignored instead of failing. I also want tests covering purchase restores, the objectives screens, and whether progress and settings survive quitting and restarting.

When a run ends, GameManager saves stats through StatsManager, increments DataManager.Instance.DeathCounter and calls ShowResetMenu. Nothing in that path asks AchievementManager to reevaluate. Objectives that fire at the moment something happens, like using a Ninja Dash, are already reported. Objectives built from DataForAchievementsProgress are only counted at the end of a run, including NumberOfJumps and NumberOfTTurns, and they are never evaluated, so ObjectivesCompletedMenu never lists them. The fix is one call to AchievementManager.Instance.UpdateAchievements() after DeathCounter is incremented and before ShowResetMenu. That way the completed-objectives menu that ShowResetMenu leads to sees the newly earned ones. I could check these objectives at each jump or turn instead. But the counters are per run and the menu reads the result at run end, so one evaluation at the end is simpler and fits how the data is kept.

The AppleIAP facade lives longer than the scene that holds the game's data. PurchaseCompleted and OwnedItemReported both look up DataManager.Instance.defaultPackagesIDs straight away. If a native message arrives while no DataManager exists, that lookup throws. There is nothing to grant in that case, so both handlers return early when DataManager.Instance is null. Granting later would need a queue that the game has no use for.

For the tests, the Run helper needs a way to act partway through a run. I'll give it an optional Action that it calls after the boost, before waiting for the HUD to end. The run-objectives test uses that hook to set NumberOfJumps to 25 and NumberOfTTurns to 7. It then expects exactly three entries on the run-end screen, in order: "Jump 25 times in one run", "Turn the same way at 3 Tees in a row" and "Turn the same way at 7 Tees in a row". That test opens the objectives menu once before the run. After the run it checks that Objective22, a row that was hidden at that first showing, now shows as earned. This covers the case where a row hidden earlier has to reappear once it is earned.

A second objectives test starts with achievement0Earned already set and does one Ninja Dash run. The run-end screen should list only "Use a Ninja Dash Powerup" and name "Run 1,000 meters without tripping" as the next objective, with the multiplier at 12. In the objectives menu, the explanatory pop-up should appear on the first visit and not on the second. Objective00 and Objective01 should be marked earned and Objective02 not. There should be 22 detail rows, and the secret Objective22 should not be found at all.

The existing purchase test gets a restore half, and I'll rename the test to match. A fresh host presses RestorePurchaseClicked, and then a coin pack and the Ninjacelerator are reported as owned, the Ninjacelerator twice. The coin counter should show only the single Ninjacelerator grant, 5,300. isNinjacelerateDone should be true, and SmokeAndMirrors purchasedCount should be 2. Coin packs are used up when bought, so a restore must not give them back, and a repeated report must not grant twice.

Last, a persistence test. It sets the volumes and the tutorial toggle, buys Resurrection, Magnet and a character, and plays a run. It then records what the stats, store, objectives and options menus show, including the slider values, the scroll value, the music volume, the selected player and which objectives are earned. After Quit and a fresh Start from the same prefs, everything recorded must be identical. Formatting the option values with the invariant culture keeps that comparison stable across locales, which is why System.Globalization is imported.